The invalid-subscription-key test runs the processing page on its own, not as a dialog over the home page as it does when the program runs. The test should reproduce the real setup and still check that the settings page opens, processing reports failure, and no receipt folder is created.

Today the test calls ProcessOfGettingAssigningReceiptValues directly inside OpenedPage, which shows the form, runs the action on a timer-watched loop, and closes any other visible form. So the processing form is shown modelessly. In the real app it is a dialog of the home page, and opening the settings page from a modal dialog probably behaves differently, so the test may pass in a situation the program never reaches. I'll call the method from a Shown handler, open the form with ShowDialog, and keep the returned Task<bool> so I can Wait on it after the dialog returns. The test must still assert that SettingsForm opened, that the result is false, and that Properties/HouseA has no subdirectories.

OpenedPage can't take the form and show it anymore, because ShowDialog must do the showing. Instead it takes the type that stays open and closes every other visible form. The shared Opens helper then has to call Show itself and pass from.GetType().